In the print data set code, the local variable holding the single header row is called `row1`. The name hides what the row is for. The same vague name also appears in the schema header code. Both should use a name that says the row is the header row, so the table-filling code reads clearly. Behaviour must not change.

This method gets the headers table by looking up `TABLE_HEADERS` through `IndexOf`. It creates one row, walks over `res`, puts each `ChildStatisticResultObject`'s `Name` into column `i` in turn, and adds the row. Right after that it fills the content table over `res[0].Data.Count` entries. The variable `row1` suggests there is a row2 or some numbered series, but there is only ever this one header row. Renaming it to `headerRow` states its purpose. I am keeping the rename local instead of pulling the header-building into a helper, because the surrounding loops are simple and a rename carries no risk.

The schema headers block elsewhere uses the same `row1` name for its single row. That row is filled through the superscript column names "A¹" to "D¹", so it should get the same name to keep things consistent. The column keys themselves must stay exactly as they are. This is a pure rename, so the existing output should not change. Any test of the printed tables should still see the same header values in the same columns.